The routine that builds the 9215 message list response is hard to follow: it uses a one-shot flag, several leftover variables and a per-field separator loop just to decide between "|" and "$". Simplify it so the intent is obvious and easier to maintain, while keeping the output byte-for-byte the same. Fields stay separated by "|", records by "$", with no leading separator.

Right now each row fills a six-element array: "9215", the type, the date, the description, the realization and the response. A nested loop then concatenates the fields into MiStr_2. The prefix defaults to "|" and becomes "$" for j == 0, except that the very first field ever emitted gets no prefix, because FLAG starts true and is cleared once. So the first record comes out as plain fields joined by "|", and every later record starts with "$" followed by "|"-joined fields. That is simply records joined by "$" and fields joined by "|". The flag juggling hides this, and tg, FLAG and the outer MiStr_2 exist only to support it.

I'll build each row's array inside the loop and append string.Join("|", ...), adding a "$" prefix only when Resultado is already non-empty. I'm not collecting all rows and joining once, because that would change the loop's shape more than needed. Checking for an empty Resultado is enough: Resultado starts as "" and nothing touches it before the loop. Each record begins with the literal "9215", so no record can join to an empty string and cause a missing separator. MiStr_2 is declared at method level but used only here, so it goes too. A test should compare the output for zero rows (the early "No Existen Mensajes" return), one row and several rows against the current format, including fields that are empty.